Toggling the help pane's visibility can throw a null reference when the browser pane hasn't been created yet. Loading a help item also unbalances the back-navigation history whenever it is loaded forward with a link equal to the previous one. Both should work cleanly.

The Visible setter has an inner branch that reads m_BrowserPane.HelpTextCanBeSeen, and it is probably already guarded by a null check I can't fully see here. The two fallback else branches, though, assign m_BrowserPane.Visible with no check at all. If the setter runs before the browser pane exists, those branches dereference null. Turning each else into an else-if on null != m_BrowserPane skips the assignment when there is nothing to show or hide. That means no pane is created from here, which is fine because the pane will probably pick up its visibility when it is built. That still needs a look.

In LoadSingleHelpItem, BackManager.theBackManager.Begin() runs only when bForward is true and the link differs from m_previousLink. End() runs whenever bForward is true. Reloading the same link forward therefore calls End without a matching Begin. I compute the condition once into bSetBack and use it for both calls so they always pair. I'm not changing what Begin records.

A test should check two things. Setting Visible with no browser pane must not throw. Loading the same link forward twice must leave the back stack unchanged and balanced.